Some transport tests read school data, such as the academic year start, holidays and a usable past school day, before the app session is signed in. Depending on run order they can see data that doesn't match what the session works with, or fail outright. They should always pick their dates from the same data the signed-in app uses.

Right now `TransportShowsTheClassForTheChosenDayAndAStudentsBus` calls `Db.Year(1)` and `Db.IsHoliday` to pick a recent non-holiday day before `SignIn.AsTeacher()` runs. `TransportRefusesAHoliday` likewise takes a whole-school holiday from `Db.L("holidays")` first. My guess is that starting a session is what sets up or refreshes the school data. If so, queries made before it may read a database that isn't ready yet, or one a previous test left behind. The chosen date then may not agree with what the transport screen checks. The simplest fix is to make those lookups inside the `using` block, right after sign-in. A shared fixture that prepares the data beforehand would also work, but the session already does that job, so I'd rather not duplicate it.

The lookups keep their current conditions. `First` still throws if no suitable day exists within the 60-day window, or if school 1 has no holiday with an empty `standards` list. Moving them doesn't change that. The principal's transport test in another file does the same thing with `SchoolServer.Db.IsHoliday`, so it needs the same reordering. Other tests that read `Db` before signing in still need a look. The existing tests are the check: each should pass when run on its own and when run first.